Setting any of the three string fields of the standard length-segment record can leave the field without a terminating zero byte. A value that fills the whole field (65 bytes or more for the name, 129 or more for either of the other two) is copied with no terminator. A later read then runs on into the next field, or off the end of the record for the third field. Each field should always hold a terminated string. Values too long to fit should be cut short so that reads stay within their own field.

Each setter converts the managed string to a native char buffer and copies it into the record with strncpy. The destination is the record pointer from StandardLangeSegHandle.GetPointer(m_native), moved forward by ElemNameLength for the second field and by ElemNameLength plus LangeSegLength for the third. The copy count passed today is the full field width, ElemNameLength or LangeSegLength. strncpy writes no terminator when the source fills the count, so a value at or above the field width leaves the field unterminated. The existing comments already say this: 65 bytes for the name, 129 for the others. Since the third field ends exactly at byte 323, the record's last byte is then nonzero as well.

I want to keep strncpy and pass the width minus one, then always write a zero at index width minus one of that field. Another option is to reject too-long input or throw, but the setters currently just return early on failure, and silent truncation fits that pattern better. Writing the zero explicitly matters: strncpy leaves that last byte alone when the source is long, so a stale value from earlier could otherwise remain. For shorter values strncpy already zero-pads up to width minus one, so the extra write only touches the last byte. Truncation is by byte, so a multi-byte character at the boundary could be split; that is probably acceptable for this format but is worth noting. The comments need rewording to match: at most 64 or 128 bytes are kept and the field ends in a zero byte.

Tests should set values of exactly width minus one, width, and width plus several bytes on all three fields. Each read should give back at most width minus one bytes, and the neighbouring fields must stay unchanged. For the third field, the record's final byte should be zero after an overlong assignment.